The text lookup for remote fine-tuning statuses still uses the old upper-snake status names, while the status enum now uses PascalCase members. It also covers only the statuses the cloud reports. The app now has its own states: rollback ready, responded by audiologist, final report, and notified without file. For any of these, the lookup falls through to the default branch and throws an exception. Every status that a card can show should produce its localized label instead of crashing.

Right now this switch maps each RFTStatus to a localized string from Strings. The cases still use names like RFT_STATUS_UNDEFINED and RFT_SENT_TO_APP, and any value not matched goes to the default branch, which throws IndexOutOfRangeException. The enum has been renamed to Undefined, SavedInCloud, SentToApp, DownloadedByApp, AcceptedAndAppliedByApp, RejectedByApp, Failed and DeletedByDispenser. It has also gained the app-side members RFTRollbackReady, RFTRespondedByAudiologist, FinalReport and NotifiedWithoutFile, numbered from 320 so they stay clear of the cloud's values. Other code already depends on these app-side values. The card view model and HIUpdateItemViewModel's closed list, for example, use them, so a status text request for such an item would throw.

I am renaming the existing cases one to one and adding a case for each of the four new members. I am keeping the throwing default instead of returning a fallback string. The throw keeps catching a missing mapping whenever someone adds another enum member, and every member now has a case. This means four new localized entries are needed in Strings: RemoteOptimizationRFTStatusRollbackReady, RemoteOptimizationRFTStatusRespondedByAudiologist, RemoteOptimizationRFTStatusFinalReport and RemoteOptimizationRFTStatusNotifiedWithoutFile. Each language's resources need them, and those files probably still need checking.

A test should go through every value of RFTStatus and check that the lookup returns a non-empty string without throwing. That test pins down that the enum and this mapping stay in sync. A second check should confirm that an undefined numeric cast still throws.